Several comments in the turn-resolution rules point at other parts of the code by bare line numbers, such as "see 44", "at 447", "at 643" and "at 344". Those numbers do not match where the code sits now, and they go stale again with every edit above them. A reader who follows one lands on unrelated code. The comments should point at the relevant logic by what it is, such as the hasIron sample, the owner tile loop or a later pass, so the cross-references stay correct as the file changes. No behaviour should change.

The rules file has a habit of writing cross-references as raw line numbers. The comment on hasIron says the iron returns "at 180 and 185" depend on the start-of-turn stock. The banker jewellery comment says prestige drops "at 447". The loggia iron bonus says "see 44". The City Hall ownership comment cites "643" and "602". The La Rotonda guard cites "563". The unowned Biblioteka loop cites "344", and the neutral City Hall collection cites "317". Some of these numbers are already wrong. For example, the hasIron declaration the loggia comment means sits around line 56, not 44. Any edit above a target shifts it again.

I am not recomputing the numbers. That would only fix them until the next edit. Instead I want each reference to name its target so it survives edits. Where an identifier exists I use it: the loggia comment becomes "see hasIron above". Where the target is a block or pass, I describe it by role and direction: "the owner's tile loop above", "the unowned La Rotonda pass below", "players in the tile loop above", "later in the turn" and "further on". Direction words are safe here because the order of the code shows it. The owned-City-Hall branch is inside the per-tile loop, and the neutral collection guarded by cityHallDone && !cityHallOwned comes after it. The unowned Biblioteka scan runs after the owner loop. The comment on laRotondaScored says the unowned pass comes later, so "below" fits there too. For the hasIron comment I drop the specific returns and keep the point that they read the start-of-turn stock, not what is left after conversions.

This is comment-only. No identifiers, conditions or amounts change, so there are no behaviour edge cases. The one thing to check is that every rewritten comment still states a true fact. The loggia bonus is still gated on hasIron. The banker purchases still feed a later prestige reduction. cityHallOwned still switches off the neutral collection. I should grep this file for any other numeric references I missed. The same pattern appears elsewhere: the exchange modal's comment about the page total "at 282" should become "the page total below" in the same pass.

No test is needed, since nothing executable changes. Existing rules tests should pass unchanged. A build confirms I did not break a comment delimiter.